When the filing service timestamp (FlSrvcTs) is parsed from handler data, its DateTimeKind is lost and always comes back as Unspecified, even when the stored binary value was Local or UTC. The timestamp should keep its original Kind so later time-zone handling and comparisons stay correct.

Right now the code restores a DateTime with FromBinary, which brings back its Kind. It then rounds the ticks to the nearest ten using half-to-even and rebuilds the value with new DateTime(ticks). That constructor always yields DateTimeKind.Unspecified, so the Kind that FromBinary restored is thrown away, and the existing comment even says so. Anything that later calls ToUniversalTime or ToLocalTime on FlSrvcTs, or compares it with a UTC value, will probably misbehave.

The smallest fix is to pass dateTime.Kind into the constructor. I want to keep the rounding exactly as it is. For a Local value, the ticks are the converted local ticks, so tagging them Local stays consistent. I'd rather not use DateTime.SpecifyKind after construction, because passing the Kind to the constructor does the same thing in one step. A test should round-trip Utc, Local and Unspecified values through this parsing path. It should check that FlSrvcTs keeps the same Kind and that the ticks are still rounded to a multiple of ten.